The static field that carries the on-screen joystick's direction to the player tank is named `buttonFind`. It holds a direction code: 1 up, 2 right, 3 down, 4 left, 0 none. The name says nothing about that, so anyone reading the player movement code has to open the mobile controls class to learn what the numbers mean. This is one of several unclear names across the project, next to `findTack`, `miniBoday`, `a`, `gu`, `pp` and `al`. I want them renamed to say what they hold. Joystick and keyboard movement should behave exactly as they do now.

In the player movement code, each arrow-key branch also accepts a joystick code read from `MobileControls.buttonFind`. Up matches 1, down matches 3, right matches 2, left matches 4. `MobileControls.Update` resets the field to 0 every frame. It then chooses a code from whichever joystick axis has the larger absolute value, and a tie goes to horizontal. Nothing is broken. The only problem is that the name hides the meaning, and the 1-to-4 mapping can only be found in a comment on the other side. I am renaming the field to `buttonDirection` because it holds a direction, and it sits next to `buttonFire`.

I considered replacing the integers with an enum, since the code would then explain itself. That would change the field's type, every comparison, and the assignments in `MobileControls`. This is a rename pass, so I am keeping the int and the existing codes exactly, and I am leaving the `lastKey` priority conditions alone. The comment in `MobileControls.Update` listing the codes stays and just uses the new name. The same pass also renames unclear locals elsewhere: `findTack` becomes `positionSum` in `Levels`, `miniBoday` becomes `hash` in `HighScores`, and `a`, `gu`, `pp` and `al` get descriptive names in `AI`. Those names are local, so they cannot affect anything outside their methods.

The field is public and static, so every reader has to change at the same moment, or the build fails. I will search the whole project for `buttonFind`, including any scenes or scripts that might reference it, and I probably need to check there are no others. A test should confirm that each joystick direction still moves and rotates the tank the same way as its arrow key. It should also check that a centred joystick, code 0, moves nothing, and that the arrow keys behave the same as before.